In the receipt reprint data code, several local variable names say the opposite of what they hold or say nothing at all. The byte array that keeps the GZip output of the receipt text is called "uncompressed." The update command wrapper is called "a." The read buffer in the compression routine is called "returD." Anyone reading or changing how receipts are compressed and stored can be misled, especially about which bytes are compressed. The names should match what each variable holds. Behaviour, the stored data and the SQL must stay exactly as they are.

The reprint lookup reads a row with a SmartDataReader and keeps its ID. It turns the ReceiptText column into bytes and passes them through Compress. It then stores the result in a local called uncompressed. After the reader closes, it passes that array to UpdateReceiptData, which writes it as @ReceiptCompressed and sets @Compressed to 1. The name is simply wrong: the array always holds GZip output. That is the sort of mistake that leads someone to compress the data twice or to skip decompressing it. In UpdateReceiptData the SmartCommand wrapper is named a, which says nothing. In the compression helper, the 5120-byte array that is filled by strm.Read and then written to the GZip stream is named returD. That suggests a return value, but the method actually returns the MemoryStream contents.

I am going to rename these to compressed, command and buffer, and do nothing more. Every reference is local to its method, so no callers or other files need to change. The parameter of UpdateReceiptData called Compress also shares its name with the Compress method. That is confusing too, but it is part of the method signature. I will leave it for a separate change so this one stays purely local. I am not touching the SQL text, the parameter names, or the order of the work. The update still runs only when ReceiptReprint is non-null and after the reader is disposed. scope.ExecuteNonQuery still receives _updateCommand itself, just as before.

Since nothing should behave differently, any test only needs to pin down the current behaviour. Compressing a known ASCII string through the helper and running GZip decompression on the result should give the same bytes back. That should also hold for inputs longer than 5120 bytes, which fill the buffer more than once. It should also hold for empty input. A reprint lookup should still pass the compressed bytes and a flag of 1 to the update.